The gamepad server cannot start when the program runs under mono on a non-Windows system, which is how the test harness launches it. Its constructor makes a Winsock-only socket control call unconditionally. The server should start and answer discover packets on such systems too, and keep its current behaviour on Windows.

The GamepadServer constructor binds a UdpClient to port 50505 with a 100 ms receive timeout. It then calls IOControl with 0x9800000C, which is SIO_UDP_CONNRESET, to stop ICMP "port unreachable" replies from breaking receives. That control exists only in Winsock. Under mono on Linux the call probably throws, so construction fails before the "udp" thread starts, and nothing ever answers on the port. On Windows the call still matters, so I keep it there and guard it with Environment.OSVersion.Platform == PlatformID.Win32NT. I prefer that to wrapping the call in a try/catch, because a catch would also hide a real failure on Windows.

The test I want starts the program with "--console --keyboard" under mono. It sends discover packets until a reply arrives, for up to 20 s. It then checks that the reply type is the discover reply, that the mode byte is keyboard, and that the rest of the payload is the machine name. Tests that bind port 50505 share a collection so they never run in parallel.